The assigned-training lookup is getting an extra, optional argument to narrow its results. The finished-training list for a project member has to keep working with it, and must still return every assigned training that is neither refused nor missing a status, with nothing new filtered out.

GetFinishedTrainingOfProjectMember calls BusinessAssignedResource.GetAssignedResourceTraining(service, projectMemberId). It drops entries whose Status is "REFUSED", then drops those whose Status is null or whitespace. It maps each remaining dto to an EntityIdeaAsgn through ServicesPMember.GetIdeaAsgn using dto.Id.Value. A null Status passes the first check but is removed by the second, so the order of the two checks does not change the result.

The lookup now takes a third parameter, and this caller has no reason to narrow anything. I pass null explicitly rather than giving the parameter a default value. That way every call site has to say what it wants, and this one clearly opts out of the restriction. I still need to confirm that null really means "no restriction" inside GetAssignedResourceTraining, and check the other callers of that method. A test should use a member with refused, blank-status and accepted trainings, and check that only the accepted ones come back, the same as before.